The USS score endpoint's blood gas section reports fractional lab values as whole numbers. A pH of 7.35 or a lactate of 2.4 comes back as 0 or some other integer instead of the value that was recorded. That makes the blood gas panel useless for clinicians. The endpoint should return pH, PaO2, PaCo2, HCO3, lactate and glucose exactly as recorded, decimals included.

The blood gas block in UssSvc reads each vital through TypeConverter.ConvertTo<int>, falling back to 0 when nothing is found. UssBloodGasDto declares all six fields as int. Values like pH and lactate are normally fractional, so they cannot survive either step. The integer conversion of a string like "7.35" probably fails and the 0 default appears, which matches what we see. Converting to double would also work, but decimal keeps the recorded digits exactly and serializes "7.35" as 7.35 with no binary rounding. So I'm switching the DTO properties and the converter call to decimal, with 0m as the fallback. Glucose and the partial pressures often arrive as whole numbers, but changing them too keeps the panel consistent and costs nothing.

The existing ScoreTests scenario already seeds a stay and calls the USS endpoint. I'll add latest-value vital rows for Ph "7.35" and Lactate "2.4". Then I'll assert that bloodGas[0] returns exactly 7.35 and 2.4 as decimals, which pins down the truncation. It's still worth checking whether any other consumer of UssBloodGasDto assumes int.